When a goalkeeper animation plays mirrored, the distance from a world position to the nearest hitbox cell is measured against cells on the wrong side of the goalkeeper. Saves and reach checks for mirrored dives come out wrong. The distance should match where the mirrored hitbox actually sits.

In the loop over `hitbox.cells`, the cell offsets are already mirror-aware. When `animIsMirrored` is set they go through `RemoveMirrored`, otherwise through `Remove`. The result `off.center` is then passed to `GoalkeeperUtils.GridToWorld` together with the raw `cell.x` column. So within a cell the point is flipped, but the cell itself still sits in its unmirrored column. A dive to the left is scored as if its hitbox were on the right. The minimum distance stored into `distance` is therefore wrong for mirrored animations whose cells sit outside the center column.

The smallest fix is to flip the column the same way the offset is flipped: use `6 - (int)cell.x`, cast back to `GKCellColumn`. This assumes the column enum runs 0 to 6 around a center column 3. I still need to check that against the enum definition, and to check whether other callers of `GridToWorld` mirror columns the same way. A test should place a mirrored and an unmirrored hitbox symmetrically and expect equal distances to mirrored target points. The center column should map onto itself.